In the dialogue score screen, each score entry's replay button sits in the middle of its row. That area is where users click to re-record that sentence. The replay button should move to the right end of the row so the two actions no longer overlap and each click does the intended thing.

The dialogue config block already wires buttons through its click list and links template references through Fields. One example is Dialogue/dialoguePrefab.voiceModule pointing at @Dialogue/voiceModule. Nothing currently sets a position for the Button inside DialogueScoreControl/scoreIte. The score item template therefore keeps whatever anchoredPosition it has, which appears to be over the row's center. That is the spot the re-record click is meant to use. I'd rather add a field override in this same config than edit the prefab or add a layout script. Fields already seems to be the mechanism for patching template objects. If the loader turns "anchoredPosition=400,0" into a Vector2 on the RectTransform, one entry is enough.

Several things still need a look. I should confirm that the Fields parser accepts a plain comma-separated vector and resolves the path scoreIte/Button, not a differently named child. I also need to check whether 400 actually lands at the row's right end, which depends on the row width and anchors. Because rows are probably cloned from scoreIte, setting the template should carry over to every entry. A test should check that the button's anchoredPosition is (400,0) after load. It should also check that clicking the row's middle starts re-recording instead of replay.